The main form's code is hard to follow because its names mislead. The flag that halts the speech-reading loop is named as if it were about button data entry. The variable holding the braille cell index is named as if it were a dot. The form's event handlers still carry a leftover "Form1" name. The drawing and message-handling code is also cluttered with temporaries that add nothing. I want the names to say what the values are and the clutter gone, so the code can be maintained safely. Behaviour must stay exactly the same.

The form handles three window messages from the tracker. For the cell message, WParam is a cell index from 0 to 3 and LParam is a bit mask of dots. Today the index lands in a variable called tgDot and the mask in num. They are read through a shared IntPtr temporary, lPtr, and the mask is then copied into val. That is three names and a temporary for two values, and one of the names is wrong: tgDot indexes the first dimension of zoneData and is passed to DisplayZoneData as a zone number. I'll call it zoneNo, read the mask straight into val, and drop num and lPtr. The key and control messages can also call ToInt32 directly on LParam and WParam.

I need to check that reading val early does not change the arithmetic. The clear-all test for zone 0 with a mask of 0 only compares val and does not change it. val is first changed by the division loop that decodes the bits, which runs afterwards. So a mask of 5 still sets dots 0 and 2 and clears the rest. Only the low eight bits are consumed, an index above 3 still goes to base.WndProc untouched, and zone 0 with 0 still clears all four cells before redrawing.

The static flag IsOnlyButtonDataEntry is really the stop signal for the reading loop. It is set when OutputMode is 0, cleared when reading starts, set on FormClosing, and set by the worker itself when the mode leaves 1. The worker breaks out of its loop when it sees the flag. I'll rename it stopReading everywhere it is used. I'm renaming rather than replacing it with a cancellation mechanism on backgroundWorker1. That would change how the loop ends and how closing behaves, and this work is meant to be a pure cleanup.

In DisplayZoneData, data1 and bmp1 become picture and bitmap, and their explanatory comments go. Several other pieces are folded away because each holds a value that never changes: tmpHhv is always defHv * 3, th is always defHv, and bx * 1 + 6 is just bx + 6. The geometry stays as it is: a 7 by 13 grid, upper dots starting at defHv plus three grid rows, and the extra pair drawn at y = defHv. So does the disposal of the previous image before it is replaced. In SwitchDisplayMode the copy iMode is pointless, so I'll use mode directly. The zh2 locals in the three button handlers become dialog.

The Form1_Load, Form1_FormClosing and Form1_FormClosed handlers become MainForm_Load, MainForm_FormClosing and MainForm_FormClosed to match the class. Their subscriptions in the form's initialisation must be updated together with them, or the build breaks. I should also search the project for any other reference to these handler names or to the old flag, although they are private, so there probably are none.

There is no behaviour change to test, so tests should pin down the existing behaviour. A cell message with an index above 3 should reach the base handler. Index 0 with mask 0 should clear every cell. Mask 5 on a given cell should fill dots 0 and 2 only. Control message 2 should set the display mode from LParam, and any non-zero mode should count as large. Setting OutputMode to 0, or closing the form, should stop the reading worker.